In 2D mode, changing level from the pause menu compares against and passes the 3D goal manager's current level, not the 2D one. The wrong level is reported, and picking the level you are already on does not just close the menu. It should follow the menu's own dimension.

Right now ChangeLevelButtonPressed always reads GoalManager3D.m_Instance.m_CurrentLevelIndex. It uses that both for the "is this the same level" check and as the first argument to ModeSelect.StartLevel, even when m_DimensionSetting is Two. The method's own summary admits this. In a 2D session the 3D manager's index says nothing about the level being played, and its instance is probably not even present. So the comparison is wrong, and StartLevel gets a bogus "from" level.

I'll pick the index once at the top, from GoalManager when m_DimensionSetting is Dimensions.Two and from GoalManager3D otherwise. Then I'll use that single value for both the comparison and the StartLevel call so they can't drift apart, and I'll rewrite the summary to match. The 2D GoalManager now has a real LevelComplete, and RefreshMainLevel swaps 2D scenes, so this menu path needs to line up with them. A test should pause in a 2D level and check two things. Choosing the current level only unloads the menu. Choosing another level starts it, with the 2D index as the "from" level.